When the command builder runs with onlyBuildModifiedColumns set to false, it builds no command. No column qualifies, so it logs a warning and returns null instead of producing a statement that covers every column with metadata. Callers that want a full write of all known columns get nothing back. Full-column mode should include every column that has metadata.

Two column loops use the same filter: the first one, whose comment speaks of a warning and a null return when nothing qualifies, and the later one that emits SET parameters ahead of the WHERE parameters from GetWhereClause. Both require that the column has an entry in m_ColumnDetails, that m_OnlyBuildModifiedColumns is true, and that columnDetail.IsModified is true. Because the mode flag is a hard conjunct, turning modified-only mode off excludes everything. That is the opposite of what the flag promises. The intent is clearly "metadata, and if in modified-only mode, also modified", so I am rewriting the condition as TryGetValue && (!m_OnlyBuildModifiedColumns || columnDetail.IsModified). The TryGetValue call stays first so columnDetail is assigned before IsModified is read.

Both loops have to change identically. If only one changes, the column list and the parameter list diverge and the markers stop matching the parameters. The LG_FEHLZEIT_VIEW4 "Dummy" skip stays ahead of the check, and columns without metadata are still excluded. I am also updating the comment, which currently describes the broken behaviour.

Tests should check three things. With the flag false, every column that has metadata appears, including unmodified ones. With the flag true, only modified columns appear. SET parameter order matches the markers in the text in both modes.